The demo chest reports its availability wrongly when the boss-kill count changes. It fires "became available" whenever it was already available and "became locked" on every other count change. It should signal only real transitions, unlocked when it turns available and locked when it stops being available, so listeners react correctly.

Today HandleCountChanged reads IsAvailable into wasAvailable and then acts on it. By the time the kill tracker raises OnCountChanged, the count has probably already moved, so this captures the current state, not the previous one. The logic also has no "no change" branch. If the chest is available, onBecameAvailable fires on every count event. If not, onBecameLocked fires on every kill below the goal. Neither event reflects a transition.

I'll keep the last known availability in a field and seed it in OnEnable from IsAvailable, so a chest enabled after the goal is met doesn't fire a spurious unlock. On each count change I compare the stored value with the fresh IsAvailable. I update the field, then invoke onBecameAvailable only on false→true and onBecameLocked only on true→false. RefreshVisuals and panel.Refresh stay unconditional. A test should step kills up to the goal and assert onBecameAvailable fires exactly once, with no locked events before it.